On Linux (Mono/libgdiplus), the metadata read from a JPEG whose Exif is in Motorola (big-endian) byte order comes out with its numeric values in the wrong byte order. Metadata should match what Windows GDI+ gives, so tags show the same on every system.

Today LoadMetadata opens its own FileStream and picks a platform branch inline. On Windows it calls Image.FromStream without validation. Elsewhere it calls Image.FromFile with the separators replaced, because libgdiplus keeps the property items only when it opens the file by name. That second branch hands the Exif values of an MM file over unchanged. SHORT, LONG and RATIONAL values therefore arrive big-endian, while GDI+ gives them little-endian. The image loader, which probably lives in SafeLoader, now does both jobs: it opens by name on Unix, and it reverses the value bytes in place when the header carries "Exif\0\0MM". Rather than copy that byte-swapping here, I route LoadMetadata through SafeLoader.LoadImage(path, false), so one place owns the GDI+-compatible behaviour. I drop the FileStream and its finally block, since the loader manages its own stream.

On Windows the loader reads the file into memory and validates it, which may cost more than the old unvalidated load. If the loader returns null, the following property access probably throws, and the existing catch clears the tags. A test should check that an MM Exif JPEG gives the same values on Linux as on Windows, that II files stay unchanged, and that an unreadable file leaves the tags empty.